The score-screen loop in BotonesMenu hard-codes four players, even though GameManager already sizes Jugadores from NumJugadores. The loop should follow the configured player count, so that a change to that count cannot index past the array or skip slots. In SeleccionarJuegoCategoria, the training flag should get a readable name.

On the score screen, the loop that renames each character to "Personaje"+(i+1) and scales it runs over a literal 4 and indexes GameManager.Jugadores[i]. Jugadores is allocated with NumJugadores, so the literal only works while that constant happens to be four. If NumJugadores drops below four, the loop reads past the end of the array. If it rises, the extra players are never renamed or scaled. I'll bound the loop by GameManager.NumJugadores so it and the array share one source. The existing null check on Person.Objeto stays and still covers empty slots. The comment saying all four characters are drawn at half scale now reads a bit too specific and probably needs a look.

This goes along with GameManager now sizing Colores and the ColorPiel/Pelo/Ropa/Ojos arrays from NumJugadores, and OrdenesCategorias from NumCategorias. Other places that still assume four slots probably need the same check, for example GameManager addressing Jugadores[3] directly.

In SeleccionarJuegoCategoria, I'm renaming the local b to EsEntrenamiento. It is set to true only when NumPantalla is 3, and it is passed to RateApp.RateAppIQ. The behaviour stays the same.

A test should set up NumJugadores players and check that each non-null character gets its Personaje name with no out-of-range access.